Player markers and the position pointer land in the wrong place on machines whose locale writes decimals with a comma. Coordinates such as 40.3 are misread there. Placement should match what a dot-decimal machine shows, whatever the player's regional settings, and the tests should catch a regression.

WorldCard and WorldCardPositions read gameobjectLat and gameobjectLng with Convert.ToSingle and no format provider, so the current culture decides how the text is read. In a culture where "," is the decimal separator and "." groups digits, "40.3" probably reads as 403 rather than failing, and the marker silently turns to a wrong angle. The coordinates follow a fixed dot format, so I pass CultureInfo.InvariantCulture at every one of these conversions. Switching the whole game's culture at startup would also work, but it would change every other piece of formatting and hide the real dependency.

For tests, Play gets a helper that runs an action under a cloned invariant culture with comma decimals and "." grouping, then sets the culture to the invariant culture in a finally block. In the offline branches of the LaichenbergWorld and WorldCardPositions tests, I wrap only Play.Start, since that is where parsing happens. The existing Turned checks at 40.3 and 171.5 then pin the fix down.